Several server messages reach the client today and are only logged, so nothing happens on screen. Skill-learn notices, progress bars, items added to a container, hotkey assignments and the achievement and vitality messages (update, reward counts, vitality state, "reached" notices) all do nothing. A few handled messages also fall short. The regional-recount dialog's data is filled in, but the dialog never appears. A script variable change does not refresh the top-right HUD. A new settings cooldown is not reflected in an already open settings window. All of these should update the game state and the visible UI the way the server intends.

Right now OnSkillUseMSG sits in the "unused messages" region and only calls LogMsg. The base message switch handles MSGS2C_PLAYAEFFECT and sends anything else to the default log. The package handler knows the temple-storage messages but not MSGS2C_ADDGOOD. OnAchievement only understands the CD-key answer. The cause is the same in every case: the switches have no case for these message types, so they fall through to LogMsg and the player sees nothing. The test suites push these messages and expect visible results, so each one needs a real handler.

Most of the handlers are short. The skill message gets its own switch on MSGS2C_SKILL.msgtype, with a case for SkillMsg.MSGS2C_SKILL_LEARN that passes nSkillID to UIManager.ShowLearnSkill. Other types still go to the default log. The progress bar goes into the base switch. nTime arrives in milliseconds, so I divide by 1000f before calling ShowProgressBar. The hotkey message writes p.unKeyVal into the main player's HotKey at p.ucIndex. For MSGS2C_SHOWREGIONRECOUNTDIALOG I keep the window from GetWindow in a variable and call Show() on it before UpdateData. The existing code only filled the window, which is why it never appeared. SETVAR already writes into the player's int and script data, and after that it only needs UpdateTopRight. For the settings cooldown I look the window up with FindWindow, which returns null if it was never created. I re-Show it only when it exists and showWindow is true, so I don't open a closed settings window just to redraw its save button.

MSGS2C_ADDGOOD needs more thought. I build a Goods from p.data with GoodsUpdate and route it by EClientContainer. Equipment is indexed by slot, so main.Equipments[goods.Pos] = goods replaces whatever is worn there. The package, store and temple fair containers are lists. For those I remove any entry with the same ID before adding, so a resend replaces the item instead of duplicating it. An unknown container type gets logged and ignored. It should never throw on a null list.

The achievement cases need the most care. I resolve UIExercise once with FindWindow, and every call on it is guarded, because the window may never have been opened. The data still goes into DataManager or the main player either way. For MSGS2C_ACHIEVEMENT_UPDATE I could key the entry on p.nType directly. But only type 1 (daily) goals are stored under type 1. Chain achievements belong under the category their table step declares, so I look up data.GetAchieves(nScriptIdx, nIdx) and take step.type. If that step is missing, I log an error and return rather than store a bogus entry. After storing, type 1 redraws its claim button with BtnShow(scriptIdx, nReward == 0), and chains redraw their step with UpdateAchievement. REWARDNUM maps categories 1–4 onto dayNum, growUpNum, roomNum and relaxationNum. Any other type is logged and dropped before the UI is touched. VITALITY stores nState in playerActives and refreshes the window and the reward-count badge. REACH opens UIReach with the string looked up from nStringID.

These handlers depend on other code that still needs to exist or be checked: UIManager.ShowLearnSkill, ShowProgressBar, UpdateTopRight and ShowRewardNum; UIExercise.UpdateRewardNum, UpdateActive, BtnShow and UpdateAchievement; DataManager.GetAchieves and its counters; and the MSGS2C_* message classes.

Tests should cover several things. An UPDATE with nType=2 should land in myAchievement[2]. A REWARDNUM should change NotAllReward() and the tab badge. After claiming, a follow-up UPDATE should redraw the task's label. ADDGOOD should replace goods with the same ID in a list container and replace the slot in equipment. The recount dialog should actually become visible. SETVAR should refresh the HUD. The settings cooldown should reach an open window and leave a closed one closed.